The builder in our config types cannot create a TypeWithExpertise (or the related value types) through the constructor the with-methods use, because that constructor is private. It should be able to pass values it has already checked straight in, without a second check and without widening the private constructor.

Today TypeWithExpertise has a private constructor taking original, type, level and isMin. It is used by the with-methods, which do the null check beforehand, and it does not read original. Nothing outside the class can reach it, so the builder has no way in with values it has already validated. Making the private constructor internal would widen a path that is marked NoInlining and carries parameter metadata. I would rather keep it untouched. I add an internal overload that takes one extra trailing TypeWithExpertise marker and just chains to the private one. The marker only selects the overload and is never read. The same pattern goes onto Constraint, TimeComparisonJuncture and the StartReductionTime* types so the builder works the same way for all of them.

The internal overload does no checking of its own, so the builder has to validate type and level before calling it. The callers still need a look to confirm that. A test should build through the builder and check that type, level and isMin match what the with-methods produce for the same inputs, including equality and hashCode.